Buying an item from the garage's race menu does not always record the unlock the way buying it from the 3D menu does. A book purchase made from the race menu is not saved as unlocked, and the two screens keep separate copies of the same unlock rules that can drift apart. Every purchase should record the same unlock no matter which screen it was made from, so nothing a player paid for stays locked.

Right now Menu3D's purchase-success handler walks an if/else chain over BuyCarCode, LondonCode, PortoCode, RadiatorCode and BookPurchaseCode. It clears the matching PlayerPrefs lock key, and for the book it also switches pagesPicture's shader. CustomRaceMenu.BuyItemSuccess has its own copy of that chain, but it covers only the car, Porto, London and Radiator codes. A book bought there never clears "LockBook". The copy exists because Menu3D is probably no longer around in that scene, so the race menu cannot call an instance method on it. It already reads the codes statically, as in Menu3D.BuyCarCode.

I'll move the PlayerPrefs bookkeeping into a public static RecordPurchase(string) on Menu3D. Both handlers will call it, so the race menu needs no Menu3D instance. A static method works because the codes it compares against are static. Moving the whole chain into CustomRaceMenu would leave Menu3D duplicating it. In Menu3D the instance handler calls RecordPurchase first and keeps only the book-specific shader and visual work behind its own BookPurchaseCode check. Unknown codes still set nothing. I need to check that nothing else sets these keys on purchase. A test should buy each of the five codes from each menu and confirm the matching lock key reads 0, especially a book bought from the race menu. It should also confirm that the Menu3D book purchase still updates the pages picture.